When an error is caught, the error report is tagged with the company name and a hard-coded 603. This happens in every handler of the touch-screen article form and in many other forms: checkout, sales, stats, stock and clients. That number no longer matches the build people are running. Reports therefore can't be tied to the release that produced them. Some callers even label it as a version ("v."). The tag should always show the application's current version number, so that support can tell which release raised an error without asking the user.

Every catch block in this touch-screen article form does the same thing. It passes ex.ToString() to RecupErreur.ClassErreur.Erreur, and as the second argument it passes BraleZo.ComptaPaye.Class_societe._nom_courant followed by a space and the literal 603. A comment on the first handler calls this "code 603" and says the same tag is used in every handler of the form. The other forms I'm touching follow the same pattern. Some write " v." + 603, which makes it plain that the number is meant to be a version. Others write "603" as a string, or 603.ToString().

The cause is simple. The version was typed into each call site instead of being read from one place. Nobody updates dozens of literals when a release goes out, so the tag has drifted away from the real build. The value to use is Program.maj. I still need to confirm that it is static, holds the current release number, and is set before any form can raise. Otherwise a very early failure would log a default value.

I'm changing each call site to read Program.maj and leaving the shape of each call alone. I could have moved the version into Erreur itself and dropped it from the argument. That would change the meaning of the second parameter for every caller, including the " v." callers that format it their own way, and any callers I'm not touching. Reading the assembly version through reflection at each site is another option. It is heavier, and it may not match the number the team actually bumps. A per-file constant would just bring the drift back. Swapping the literal for the shared value is the smallest change that fixes the drift everywhere.

I need to watch the types. The concatenation is string + value, so it works whether maj is numeric or a string. The site that calls .ToString() on the literal still compiles as Program.maj.ToString() in either case. The sites that used "603" as a string drop the quotes, and the sites with the " v." prefix keep their prefix. Name resolution matters too. This form lives in BraleZo.GestionCommerciale.stocks.article.tactile, and the others live in BraleZo.GestionCommerciale itself or in several namespaces nested under it. Program should resolve from all of them, probably as BraleZo.GestionCommerciale.Program, but I'll check that no closer type called Program shadows it. The comment that describes the tag as "code 603" will stop being accurate and needs a look.

The edit has to reach every handler in this file, which is a long run of identical catch blocks. It also has to reach the other forms that use this pattern: checkout, sales, stock control, stats, the client screens, the printing routine and the constructor that swallows load errors. Some of these are outside what I have open. So I'll search the whole project for 603 in all three forms, the bare number, the quoted string and the .ToString() call, next to _nom_courant. That way no caller keeps the stale tag.

A test should force an exception inside one of these handlers and check the second argument that reaches Erreur. It should be the company name, the separator (" " or " v."), and the current value of Program.maj, and it should no longer contain 603. A second check should change maj and confirm that the tag follows it. That pins down the point of the change: the tag tracks the build instead of a fixed number.